The label-printing client has no shared way to work out how much consumption tax is contained in a tax-inclusive amount. The report/print work needs this figure for a given rate, with fractions rounded up, rounded half away from zero, or truncated according to a rounding code. Callers should get one consistent result.

The Utility module today holds small helpers such as a null-or-whitespace check and a file-delete routine. It has nothing for tax. The new report-printing path is wired in alongside other new pieces, such as shipment headers, numbering and office lookups, and it will probably need the tax contained in a tax-included price. I'd rather put that in one helper than have each caller repeat the arithmetic. The tax inside an inclusive amount is amount × rate / (100 + rate). I do this in Decimal, not Double, so money rounding stays exact.

The rounding code arrives as a string, possibly padded, so I trim it first. "1" means ceiling and "2" means round with MidpointRounding.AwayFromZero, because the default banker's rounding would be wrong for money. Anything else truncates with Math.Floor. A Nothing calcKbn would throw, and callers probably always pass one, but that still needs a look. Negative amounts would floor away from zero, which is worth noting. Tests should pin each mode, including an exact .5 midpoint and an unknown or space-padded code.